The Garage script's comments call slot 7 of Equipamentos "fuel", and the refill comment talks about fuel units. That slot actually holds the car's nitro, so the comments mislead anyone reading or changing the refill logic. Make the documentation say nitro.

The class summary lists the Equipamentos slots Garage uses and labels slot 7 as fuel. The comment above the cost calculation in Refill also speaks of missing fuel units and a fuel level of 40. The code computes refillCost as (100 − Equipamentos[7]) × 10. So the price depends on how far slot 7 is below 100, and the comment's example checks out: at 40 it costs 600, and when full it costs 0. Since the slot is nitro, calling it fuel suggests a resource the car probably doesn't have, and that could send someone looking for fuel logic that isn't there.

I'll rename only the wording in both comments and leave the arithmetic and the slot index as they are. The behaviour is correct; only the description is wrong. Renaming the method or touching the formula would be out of scope. Other files that mention slot 7 still need a look to see if they use the same wrong label. No test is needed for a comment-only fix.